When the sign-off team control is already enabled and it is given a new task, the tree view keeps showing the previous task's team. The tree should be rebuilt every time a task is assigned, so users never see a stale sign-off team.

Right now the Task setter stores the value in _task and sets IsEnabled to true. It relies on SignoffTeam_IsEnabledChanged to call PopulateTreeView. WPF raises IsEnabledChanged only when the value actually changes, so the tree is built only on the false-to-true transition. Assigning a second task while the control is already enabled is a no-op as far as the tree is concerned. I could toggle IsEnabled off and on to force the event. That would fire the handler twice, though, and any bindings or visual state tied to IsEnabled would flicker. So the setter should branch. If the control is already enabled, it calls PopulateTreeView directly. If not, it sets IsEnabled and lets the existing handler build the tree, which avoids building it twice.

The comments in the handler and in the setter need updating to say where the rebuild now happens. A test should pin down three cases. Assigning Task twice while enabled leaves the tree showing the second task's team. The first assignment on a disabled control still builds the tree exactly once. Enabling the control later, after a task is set, still populates the tree.